Two problems in DxlConversion. When the first pattern already finds the encoding declaration, the encoding is ignored; it is only picked up when the second attempt (with a newline appended) is needed. Separately, a date string that fails both exact parses comes back as the text of midnight, 1 January 0001, not as empty text like other failed attempts. Both should work properly.

In the encoding detection, the code builds a regex, and inside a block it replaces the regex, appends Environment.NewLine to text3 and matches again. The check on match.Success, which strips the two unreadable StringLookup fragments from match.Value, trims it and assigns encoding, sits inside that same block. So the value is read only when that block runs, and probably a successful first match never sets encoding at all. I move the success check out so it runs after the block, whichever attempt produced the match. The extraction logic itself stays the same.

In the date path, when both exact parses fail, dateTime is still default(DateTime), and dateTime.ToString() turns that into a real-looking date. I return "" when dateTime equals the default. This is simpler than threading a success flag through both parse attempts. The one edge case is a genuine input of exactly midnight, 1 January 0001, which would now also give empty text. I accept that as unrealistic. Tests should pin down three things: encoding is found by the first pattern, encoding is found only after the retry, and an unparseable date yields "".